ToListSafe hands a List back as-is, not copied. Callers that build a list snapshot with it and then change the source while iterating get exceptions or changed results. A List input should give an independent copy, like every other input.

Today ToListSafe returns a List<T> input unchanged. Its own comment admits this: the retry-based protection covers only non-List sources, and later changes to the returned list show through. Helpers that probably lean on it for a snapshot, such as ForEach and DistinctByRL, end up iterating the live list. Adding to or removing from it inside the loop then breaks enumeration. The clean fix is to return new List<T>(list) in that branch and update the comment. Patching each caller to copy separately would leave the trap in place for the next user. The copy has a cost for large lists, but correctness matters more here.

A test should pin this down. ForEach that appends to the same list must finish and leave 6 items, not throw. DistinctByRL over the list while items are removed must still yield "a1" and "b2". I still need to check which callers rely on getting the same instance back.